In the pedestrian path-agent event handling, the local holding the path agent config singleton is called `navMeshConfig`. It is not a NavMesh config, and the name misleads readers about where the per-update event limit comes from. Rename it so it says what it holds.

The loop reads the `PedestrianPathAgentConfigReference` singleton into a local named `navMeshConfig`. It then takes `Config.Value.AgentCount` as `remainingCount`, which caps how many queued events get handled per update. The comment already says this: with AgentCount 3 and 5 queued, 3 are handled and 2 wait. The name suggests a NavMesh setting, but the type is the path agent config, so someone tracing the limit could look in the wrong place. I'll rename it to `pathAgentConfig` to match the type. I'm leaving the type, the field access and the loop logic as they are.

The same cleanup touches misleading names in the traffic lane-change code elsewhere. `angularDistance` is really a lateral space, and `vehicleWidth` holds `Extents.x`, which is a half width. This rename is local to one method, so nothing else should reference it. Behaviour stays identical, so there is nothing new for a test to pin. A check that the project still builds and that existing event-limit behaviour is unchanged is enough.